After buying something in the gem shop, or buying gems with real money, the gem counts the game shows can end up wrong. The client does its own gem arithmetic on top of the balances the server keeps, so totals can be counted twice or drift from the account. The gem and present-gem balances should match what the server holds after every purchase, so players see what they actually own.

Today IPAItemUI moves gem balances by hand in three purchase paths. In the gem-spending path, once the price fits within `Game.Gems_Present + Game.Gems`, it calls `transfer_gems(Game.Gems_Present)` and then reworks `Game.Gems`. The net effect is that the present gems are added and the price is taken away, and `Game.Gems_Present` is set to zero. After a successful virtual-goods buy of an "Hour" item that present gems alone cannot cover, it repeats that same arithmetic before `ConsumeIPAItem()`. After a real-money purchase it adds `iapItem.quantity` to `Game.Gems`. When `iapItem.bonus >= 1` it also adds the bonus to `Game.Gems_Present` and calls `transfer_gems_back`. Each branch calls `ConsumeIPAItem()` as well.

The server already keeps these balances. A consume reply carries fields such as `gem` and `boost2xLuaTime`. So the local arithmetic probably double-counts whenever `ConsumeIPAItem` takes its values from that reply, or the two simply disagree. I would rather drop the client bookkeeping and let the server's answer decide than try to patch the formulas. The gem-spending path still calls `transfer_gems` and needs nothing else. The real-money path comes down to a single `ConsumeIPAItem()`. I still need to check that `ConsumeIPAItem` really applies the gem counts the server returns. I also need to confirm that the server handles the bonus-to-present transfer that `transfer_gems_back` used to request from here.

Tests should pin down a few cases. Buying an "Hour" boost when present gems alone are not enough should leave the gem label showing the server's value. A stamina refill should do the same. A real-money pack with a bonus should end with the balances the server reports, not those plus the quantity again.